The win dialog's OnLayout, like several other dialogs and widgets, copies fields from its info object into single-use local variables before using them. That adds noise without adding meaning. The code should read those values directly, and what the dialog displays and how it behaves should not change.

OnLayout copies winDialogInfo.starCount, winDialogInfo.levelName and winDialogInfo.gameScore into the locals starCount, lvName and targetScore. Each local is used exactly once, right after it is set, to call updateStarView, to format the "LEVEL {0}" text, and to call scoreNumber.SetScore with the animation flag set to true. Nothing changes these values in between, so the temporaries only make the method longer. I will pass the fields straight into those calls. The levelName null check, the comment about the count-up animation, and the call to setupNativeUI all stay where they are.

The same cleanup applies in the lose dialog's level text, the sale dialog's text setters, the plot dialog's haveIntro check, the health gift and shop purchase handlers, and a toggle property that compares isOn with true. In the health gift handler the (int) cast on spentCoin / replenishmentNumber also goes. That is probably redundant because both operands are integers, but I should confirm their types. In the shop purchase handler, reading curShopBillingItem directly instead of through shopInfo assumes that field is not reassigned during the handler. Tests should check that the star count, the level text and the score animation come out the same as before.